The Amazon key screen has a "back up key table" button, and no test covers it. Today a broken backup would go unnoticed until someone needs to restore keys. Add a regression test that confirms the button asks for confirmation, reports success, and leaves a real backup table holding the existing key rows.

The Amazon key form has a btnAmazonKey테이블백업 button. From what the test relies on, it asks for confirmation with a dialog whose text contains "백업하시겠습니까". It then copies amseed.csAmazonKey into a new table whose name starts with "csAmazonKey". Finally it writes into lblAmazonKeyMsg the new table name followed by " 백업이 완료되었습니다.". None of this is pinned by a test, and the same suite is gaining coverage for other untested buttons on related mall forms. The backup table's name probably carries a date or time suffix, so I can't hard-code it. I'll read it from the label instead, taking everything before the first space.

For the test, I seed one key row with a unique CustID from Uid so parallel or leftover data doesn't interfere. I answer the dialog with Yes and check the completion message. Then I query the backup table by that CustID and expect exactly one row. That proves the copy actually ran and isn't just an empty create. The test needs no production code change.